When beasts are swapped out, the scan-select sprite fails to update its current, next or previous beast if that beast is the last one in the list being replaced. It keeps pointing at a stale beast. Every position in the replaced list, including the last, should be remapped.

ReplaceBeasts walks fromBeasts three times, once each for _beast, _nextBeast and _prevBeast. When a reference equals fromBeasts[i], it swaps in the matching entry from toBeasts and breaks. Each loop runs while i < fromBeasts.Count - 1, so it stops one index early and never checks the final element. Any reference to the last beast in the list stays pointing at the old object. With a one-element list, nothing is checked at all. This is a plain off-by-one, and the fix is to loop while i < fromBeasts.Count in all three loops.

Indexing toBeasts at the same i assumes both lists are the same length. That assumption is unchanged, and I probably want to confirm callers keep it true. A test should replace a list whose last (or only) entry is the current, next or previous beast, and check that each of the three references ends up on the corresponding toBeasts entry.